The advanced configuration form can't be used as a program yet. It has no constructor and no working Connect button, so it can't reach the Caterpillar dome driver at all. The station Wifi settings also refuse to apply whenever the SSID box is blank, even when the user only wants to switch the station off. The form should connect and disconnect cleanly, with the button saying which it will do. Turning the station off should work without an SSID.

The form already has an `IsConnected` property and an `ApplySTAConfig_Click` handler. It is missing a constructor that calls `InitializeComponent`, a handler for `btnConnect`, and any way to refresh the button caption. I'll hold an `ASCOM.DriverAccess.Dome` in a field and create it lazily on the first connect with the "ASCOM.Caterpillar.Dome" ID. Later clicks reuse it and just toggle `Connected`, rather than building a new driver each time. I still need to check that `IsConnected` copes with the field being null before the first connect. A small UI-state method sets the caption to "Connect" or "Disconnect". It runs from the constructor and after every toggle. I'll also add a field for the new firmware's size, read from the OTA .dat file, with -1 meaning unknown, for the firmware path.

The SSID check blocks everything today because it ignores `chkSTAAct`. I'll make it apply only when that box is checked. A blank or whitespace-only SSID still stops the station being switched on. Tests should drive the form through its named controls. The button text should read "Connect" at start, then "Disconnect" after a click, then back again.